When a piece of the game keeps downloading damaged, the patcher gives up, but the failure is probably not reported as damage, so the player gets a vague message. Any other unexpected error while fetching a piece escapes as a raw exception rather than a named patch failure the launcher can explain. There is also no count of how many pieces were fetched or how many retries it took, which makes it hard to see flaky downloads. Every download failure should carry a clear kind and message, and completed pieces and retries should be tallied.

The per-piece download loop catches only transient errors (through IsTransient) and BlobCorruptException. It cleans up the part and temp files, retries with a capped exponential delay, and calls Classify once attempts run out. Classify has no arm for BlobCorruptException, so a piece that stays corrupt probably falls through to a generic kind and not a corruption kind. Anything else thrown during fetch or DecodeAndVerify leaves the loop unclassified. Callers downstream expect a PatchException, so that is a hole.

I'm adding a BlobCorruptException arm to Classify that maps to PatchErrorKind.Corrupt with a message saying the download kept arriving damaged. I'm also adding a second catch after the retry catch. It sends every other exception through Classify but lets OperationCanceledException and PatchException pass untouched, so cancellation stays cancellation and an already named failure keeps its kind. Catch filters run in order, so transient and corrupt errors still take the retry path. A throw from inside the first catch block is not caught by the second. The retry limit now reads from the option that holds the attempt count, in both the check and the "Retrying (n of m)" note. I'm also adding counters: one tick when a piece is staged, and one on each retry before the delay. Retry becomes internal so that other code in the assembly, probably the tests, can call it.

A test should feed a piece that never matches its hash. It should expect a PatchException of kind Corrupt after the configured number of attempts, with the retry count to match. Other tests should check that an unexpected non-transient error comes out as a PatchException, and that cancelling still throws OperationCanceledException.